In InspectParts, the private Node and Kept classes hold their bone reference in a field called just `T`. The name is cryptic, and it is easy to mistake for a generic type parameter or for the `t` loop variables used all around it. Every use in building nodes, Pose, reading the pose back, Restoration and restoring rest positions becomes harder to follow. The field should carry a descriptive name that says it holds a Transform. This is a readability cleanup only: posing, reading, restoring and the round copy must behave exactly as they do today.

Node and Kept are small private holder classes inside InspectParts. Node stores the Transform it drives, its GameObject, part index, a Round flag, gun-space placement (GunAt, GunTurn), rest placement (RestAt, RestTurn), depth and an optional list of Kept descendants. Kept stores a pinned Transform with its own gun-space and rest placement. In both classes the Transform field is named `T`. That one letter shows up in nearly every method: `n.T.SetPositionAndRotation`, `k.T.WasCollected`, `n.T.Pointer == t.Pointer`. It sits right beside lambda and loop variables called `t`, which are Transforms too.

The problem is only naming. Next to `t`, a bare `T` reads like a generic type argument or a typo, and in lines such as `t.Pointer != n.T.Pointer && Under(n.T, t)` the reader has to stop and work out which transform is which. The sibling field is already spelled out as `Object`, so the short name also clashes with the rest of the class. I will rename it to `Transform` in both classes. That matches `Object` and says exactly what the field holds.

I considered renaming the lambda variables instead, for example `t` to `pin`, and leaving the field alone. That would still leave the field's name telling the reader nothing. I also considered `Bone`, since the comments talk about bones. But `Transform` is the actual Unity type, and the round node holds the copy's transform, which is not a bone in the same sense, so the type name fits better. Inside these classes a field named `Transform` shadows the type name. That is legal C#, and in the class bodies the field declaration `public Transform Transform;` still resolves the type correctly.

Since both classes are private and nested, every use is inside this file. The places to update are the object initializer that builds nodes, where the round gets null. Then the pinned filter and the Kept construction. Then the copy setup that assigns `_copy.transform`. Then Pose and the Kept reset inside it, the pose read-back that computes turn and move, Restoration's node and Kept projections, and the restore loop. The compiler will catch any use I miss, because `T` will no longer exist. No other file changes.

Some behaviour must stay exactly the same. Null checks still guard round nodes before their copy exists. `WasCollected` checks still come first so destroyed objects are skipped. The `Pointer` comparison still excludes pinned transforms that are already nodes themselves. Rest is still restored in local space, and the round stays skipped during restore. The anonymous object from Restoration has its own members, `roundVisible` and `nodes`, and their names do not change, so anything serialising it sees the same shape.

Existing tests that pose a gun, read the pose back, and restore it should pass unchanged. They should confirm that bones return to RestAt and RestTurn, that kept magazines and sights hold their gun-space placement while the parent turns, and that the round copy starts hidden and is destroyed on restore. If nothing covers the pinned exclusion, a case where the magazine is itself a part would show that the renamed comparison still keeps it out of Kept.